The SceneLoader class has many StartSceneLoad* methods that all pick a host MonoBehaviour and start a load routine on it. Each of them first stores the started coroutine in a local variable, then returns that variable on the next line. This two-step pattern is repeated in every one of these methods. It adds noise and makes the many near-identical methods harder to scan and compare. I want these methods tidied so each returns the started coroutine directly. Signatures, chosen hosts, routines, load modes and callbacks must stay exactly as they are.

Every StartSceneLoad* method in SceneLoader has the same shape. It declares a MonoBehaviour host and assigns it from one of the accessors: GetVisibleHostF, GetHiddenHostB, GetVisibleHostH, the HiddenHost property, and so on. It then calls host.StartCoroutine with one of the LoadSceneRoutine* iterators and stores the result in a local YieldInstruction named coroutine. The next line returns that local. Nothing reads the local in between, so it is pure ceremony.

The local exists only to be returned, and it shows up in dozens of methods. That makes the file longer and hides the parts that actually differ between methods: which host accessor, which routine letter, and whether the load mode is fixed to Additive or Single or passed through as loadMode. My goal is to remove the intermediate and return the StartCoroutine result directly. Each method then reads as "pick host, start routine on it, return".

StartCoroutine returns a Coroutine, which derives from YieldInstruction. Returning it straight from a method declared to return YieldInstruction is the same implicit conversion the local assignment already did, so the behaviour is identical. I also considered a bigger cleanup: folding the separate host declaration and assignment into one line, or collapsing the whole body into an expression-bodied member. I keep the "MonoBehaviour host; host = ...;" pair untouched. That keeps the edit narrow and mechanical, and easy to verify method by method. Merging methods or sharing a helper is a separate, riskier change, because the host and routine combinations differ. For example, StartSceneLoadFoxtrot and Lima both use LoadSceneRoutineK, but on different hosts.

The comment in the first method stays in place right above the return. It explains that the coroutine runs on the persistent host and survives the caller or its scene being destroyed, and it is still accurate. When editing each method I need to keep the exact arguments: sceneName, the LoadSceneMode value or parameter, and onReady. A slip in copying a routine letter or a mode would silently change which routine runs. So I will check each method against its old body rather than trusting a bulk replace blindly. The void LoadSceneByName*, LoadSceneByIndex* and UnloadSceneAsyncByName* methods do not follow this pattern and are left alone. The host accessors and the routines themselves do not change.

Nothing outside this class should need to change. Callers still receive a YieldInstruction they can yield on, and the coroutine still starts at the moment of the call. I am not aware of anything that relied on the local variable. It was never exposed, so no reflection or debugger tooling should care, though a quick search for anything unusual would not hurt.

For tests, existing behaviour should be pinned rather than new behaviour added. A play-mode test could call a few representative methods, one fixed to Additive, one fixed to Single and one passing loadMode through. It would confirm that the returned value is non-null and can be yielded on. It would also confirm that onReady is invoked once the scene is ready, and that the load continues after the calling object is destroyed, since that persistence is what the comment promises.